Plan lines placed from a wall's start and end points come out facing the wrong way. Callers turn the piece by anglefromLine plus 180 and expect it to run along +x toward the end point, but it ends up pointing back toward the start. Lines and labels should follow the wall direction as drawn.

Right now anglefromLine takes Atan2 of end minus start, so it gives the heading from start to end, wrapped into [0, 360) by adding 360 when negative. Callers place an element at start and add 180 for the back side. That turns it to point from end back to start, which is the opposite of what they expect. The comment in anglefromLine also says callers test ranges such as 135..315 and then add 180, so those range checks were written with the reversed convention in mind. I'll keep the function's contract, degrees counter-clockwise from +x in [0, 360), and flip the vector to start minus end. That gives the direction from end back to start, and adding 180 then points toward end.

I could instead remove the +180 at each call site, but the range tests already assume this orientation, and changing the function fixes every caller in one place. I'm rewriting the doc comment so the new meaning is stated plainly. The other callers still need checking to confirm none of them relied on the old forward direction. When start equals end, Atan2(0, 0) returns 0 either way. A test should pin down a few cases: start (0,0) to end (1,0) gives 180, start (1,0) to end (0,0) gives 0, and a vertical line pointing down from start gives 90. Every result should stay inside [0, 360).